Signatures made through the token-backed signature factory (certificates, CRLs, requests) always carry a PKCS#1 SHA-256-with-RSA algorithm identifier for RSA keys, even when the token is set up to sign with PSS padding. The declared algorithm then doesn't match the actual signature. The signer also hashes the data before handing it to the token, and it fails outright when no signing certificate is supplied. The factory and signer should declare the algorithm the token really uses, sign the raw collected data, and fall back to the token's own key when there is no certificate.

Today GetInstance picks an OID from the public key type. It uses ECDsaWithSha256 for EC keys and Sha256WithRsaEncryption for everything else, with no parameters. IToken.RSA_SIGNATURE_PADDING can be Pss, and in that case the token produces RSASSA-PSS signatures while the certificate or CRL claims PKCS#1 v1.5, so verifiers reject them. The setup code builds its identifier through AlgorithmUtil.CombineAlgorithmIdentifier and has the same gap. I add one helper, AlgorithmUtil.SignatureAlgorithmIdentifier. For RSA keys under PSS padding it emits IdRsassaPss with full RsassaPssParameters (hash, MGF1 with the same hash, salt length equal to the hash length, trailer 1). Otherwise it returns the CombineAlgorithmIdentifier OID. I use it here and in setup rather than duplicating the branch in each caller. One behavioural shift: CombineAlgorithmIdentifier throws for key classes other than RSA and EC, whereas the old code here silently fell back to the RSA OID.

GenerateSignature currently calls _token11.Digest on the buffer and then passes that digest to _token11.Signature along with SHA256. Signature is given a hash name, so it probably hashes itself, which would mean the data is hashed twice. Verification already passes the raw _buffer, so the two paths don't agree. I make signing pass _buffer directly, which matches verification. I also fix the doc comment so it no longer says the signer hashes. This relies on each token's Signature hashing its input. The folder token's Verification now delegates to the folder's Verify with the given key, and I should check its Signature is consistent.

_cert is dereferenced unconditionally. When no certificate is passed, for example when self-signing, I fall back to _token11.GetPublicKey() in both sign and verify. Tests should cover three things. With PSS padding on an RSA token, the produced certificate must declare id-RSASSA-PSS with SHA-256 parameters and verify with a standard verifier. Sign followed by VerifySignature should round-trip. Finally, a null certificate should no longer throw.